On the Report3M page, sorting the hot list by code, description or update time comes out backwards. Choosing ascending gives a descending list, and descending gives an ascending one. Users need each direction to match what it says so the report reads as expected.

In the sort switch on `SortField`, the `code`, `desc` and `utime` cases all apply `OrderBy` when `Direction != "ASC"` and `OrderByDescending` otherwise. So a request for "ASC" sorts descending, and anything else sorts ascending. The condition is inverted the same way in all three branches. I want each branch to sort ascending when `Direction == "ASC"` and fall back to descending for any other value.

The smallest fix is to flip the comparison in each case. Swapping the two ordering calls would also work, but the flipped test reads more naturally and leaves the rest of each branch alone. One thing to note is that the comparison is case-sensitive: a lowercase "asc" will fall through to descending. I'm not changing that here.

How the UI sets `Direction` and whether anything else relied on the reversed result still needs a look. A test should check that "ASC" yields non-decreasing `code`, `desc` and `utime`, and that "DESC" yields the reverse.